In the host scene, tapping a buy button in the shop or on the full-screen offer does nothing, because the button is not connected to anything. The offer's purchase button also never updates its buy, owned and not-available signs when its panel opens or closes, so its signs stay hidden unless a test forces the update by hand. The host should behave like the real scene: a tap should run the normal purchase flow, and the offer button should refresh itself whenever its panel shows or hides. Without this, the purchase and no-internet paths cannot be exercised end to end.

Today the shop builder creates purchase entries and PurchaseButtons, and `Parts` names their pieces and adds a bare `Button` to the buy object with no listener. Its `entry` parameter is never used. The comment on `Button` admits two gaps: the scene wiring is supposed to call OnShow/OnHide, and TryBuy used to be empty. `Button` hides the buy button and both signs and relies on that wiring to reveal the right one, but nothing in the host provides it. So the only way a test can see the signs is to call `OnShow` and `OnHide` itself, which the existing no-server test does.

TryBuy now has a body in PurchaseButton, so the missing piece is the connection. I'll give `Parts` a `UnityAction` and register it on the new Button's `onClick`. Both call sites pass their own `TryBuy`: `entry.TryBuy` for shop entries and `button.TryBuy` for the offer button. That replaces the unused `Component` parameter. The other option is to keep the component and look up a method by type inside `Parts`, but that couples it to two unrelated types when a delegate does the job.

For show and hide, I could call `OnShow` once at build time, but the button's state depends on ownership and store readiness, which change between openings. OnHide also has to run, so a one-off call is wrong. Instead I'll attach a small `SubPanel` subclass, `ShowWithPanel`, to each PurchaseButton. It forwards `ShowPanel` to `OnShow` and `HidePanel` to `OnHide`. I still need to confirm that the panel manager calls `ShowPanel` and `HidePanel` on SubPanels under a panel as it opens and closes it. That is what this relies on. `UIManager` and `UnityEngine.Events` come in as imports.

One edge case matters. When the offer is already owned, OnShow presumably keeps the buy button inactive, so a tap should find no button at all rather than silently do nothing. The signs also have to stay correct after the store's state changes, which the existing test checks once the panel is opened normally. That test should now open the offer through `MenuPanel.OpenFullScreenOffer` and drop its manual `OnShow`/`OnHide` calls.

A new test should tap the shop's `SmallPackBuy` and check three things: the waiting panel opens, the fail sound plays, and respect stays at 0. Tapping `ProBootsButtonBuy` on the offer should close the offer and leave the boots unbought. With the boots owned, the tap command should report "no button ProBootsButtonBuy". With the internet off, a tap should end on the no-internet panel with no waiting panel left open.